The host's scripted "press", "release" and "drag" commands only drive NGUI through UICamera. Game code that reads the device touch through OzTouchInput never sees a finger go down, move or lift, so anything that steers by raw touch cannot be exercised from a script. These commands should also produce a matching device touch, in screen pixels, that starts at the target object and follows the drag.

Today "press" calls UICamera.Press(target, true), "release" calls UICamera.Press(target, false), and "drag" calls UICamera.Drag with the parsed delta. None of them tell OzTouchInput anything. I'll keep one static finger position and one helper that feeds OzTouchInput with FeedDown, FeedMove and FeedUp. On a down, the finger goes to the object's world position projected through UICamera.currentCamera, falling back to zero when there is no camera. A nonzero delta moves the finger and feeds a move. An up lifts the finger where it stands. This keeps screen coordinates in one place, and a drag that follows a press continues from where the press put the finger, instead of each command guessing a position on its own.

Order matters. On press I feed the touch down before the NGUI press, and on release I feed the touch up after it, so the touch brackets the UI events. A bare "drag" with no matching press is treated as a whole gesture: down, move and up in one step. I decide that by checking whether UICamera.currentTouch.pressed differs from the target. A test should check three things: the finger starts at the object's screen point, a press–drag–release sequence accumulates the deltas, and a lone drag still ends with the touch up.